The precompiled protocol serializers do not build against the protobuf-net library the project references, so no message can go through them. They need to compile against that library and round-trip game protocol and content messages without losing fields, lists, enums or nested messages.

PrecompiledSerializer overrides TypeModel's key-dispatched Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. TypeModel lives in another assembly. An override there must be declared just protected, because C# does not let an override change the accessibility it inherits, so these two declarations stop compilation. I am changing only the modifier and keeping the switch-on-key bodies as they are. Switching to a different library version is the other option, but the sibling serializers also need WireType.Varint changed to WireType.Variant, which shows the code is being brought in line with this library.

Narrowing to protected breaks any caller in this assembly that calls these overloads directly. That still needs a look; such callers should go through the public TypeModel.Serialize and Deserialize entry points. A test should drive those public entry points. It should round-trip a CompleteStatusResponse and check the nested profile, repeated ints and strings, LocationProgress entries, enums and leaderboards. It should also round-trip SSubmitResults with its Signature bytes.